Adaptors that compare an encoder's rate control mode have no shared place for the mode names in the common video namespace. They hard-code or re-derive the strings, which can drift from the encoder's property values. They need a single source of those names that stays in step with the encoder's own VideoRateControlMode values.

The Syravex.CommonFoundation.VideoCommon namespace is not where the adaptors take their shared helpers from; they take them from Syravex.Vms.ServiceSDK.Common.SdkHelpers and Syravex.Vms.CameraAdaptors.StreamConsumer.Common. It offers nothing for rate control modes, so each adaptor that checks whether an encoder runs at constant frame rate or constant bit rate probably writes its own literal. The real names live in the encoder's VideoRateControlMode standard property values. I want constants that take their values straight from those, so they can never disagree.

I am adding a static class of const strings in the same file, under a second VideoCommon namespace block with a using alias to VideoRateControlMode. A const can only be bound to another const, so the encoder's values must themselves be const strings. That needs a check. I am only covering ConstantFrameRate and ConstantBitRate, the two modes the adaptors compare. The spelling "Litterals" is unclear, but the adaptors will refer to it by that name. Callers across the adaptors need to switch to these constants. A test should pin that each constant equals the matching VideoRateControlMode value.